The chapter thresholds that unlock game features are scattered as bare numbers across many scripts: 1, 3, 4, 5, 6, 7, 9, 11, 13 and 999. The chapter screen, skill and attribute panels, main menu, title bar and battle UI each repeat their own copies. Nobody can tell what a given number unlocks, and moving an unlock means finding every copy by hand, so one is easily missed and the screens disagree. Each feature's unlock chapter should be defined once, under a meaningful name, and every check should use it. The current unlock behaviour must stay exactly as it is.

ChapterController compares UserData.maxPassChapterID against bare integers in several places. The unlock-message block is an if/else-if chain on equality with 1, 4, 3, 6, 9, 999, 7, 13, 11 and 5. Each branch picks a TextManager string and plays the Info sound. The magic/achievement button layout and OnXunBaoClick both gate on less than 11. OnShangjinClick gates on less than 5 and shows LockedDefendMode. The fight button uses 999 twice: once to choose the ToFight sound, and again in the callback to decide whether to load BattlePrepare. Nothing ties these numbers to a feature name, and the same values reappear in SkillDescrption, MainMenuItem, BattleUnlockControl, GeneralSkillContent, GenAttIcon, GeneralAttContent and TitleBarList.

The problem is duplication of meaning, not a wrong result. The 11 in OnXunBaoClick and the 11 in the button layout must stay in step with MainMenuItem's Boss gate. That only holds by convention. If a designer moves the hunt-boss unlock, every literal 11 has to be found by hand. Some 11s might mean something else, so a search is not safe either.

I'll add a LockFunctionEnum holder with one named value per feature. UpgradeBullet is 1, GeneralChange 3, Critical 4, DefendMode 5, BuyAttribute 6, Weapon 7, UpgradeSkill 9, HuntBossMode 11, UpgradePassive 13 and BattleSever 999. I'll make these plain int constants rather than a C# enum. Every call site compares them with the int maxPassChapterID using ==, <, >= and <, and a real enum would need casts at each of those sites. Keeping the values identical to today's literals means no player sees a change. 999 in particular stays 999, even though it is probably higher than any real chapter. Changing that value is a separate decision.

Every literal must map to the constant that matches the meaning at that site. In ChapterController, the equality chain must keep each message ID with its current value. For example, 110047 goes with HuntBossMode and 110048 with DefendMode. The chain only works as a set of independent equality checks because all the values are distinct. If two constants ever shared a value, the earlier branch would silently win. Some comments still talk about "chapter 11" or "chapter 5". They stay accurate as long as the values hold. The comment above the fight-button check already names the 999 threshold, so I'll reword it to name BattleSever instead. Outside this file, BattleUnlockControl compares Globe.CurChooseChapter with 5 and 4. Those are about the chosen chapter, not an unlock threshold, so they stay literal.

The other scripts change in the same way. SkillDescrption uses UpgradeBullet, UpgradeSkill and UpgradePassive. MainMenuItem uses DefendMode and HuntBossMode. BattleUnlockControl uses Critical and GeneralChange. GeneralSkillContent uses UpgradeBullet, GenAttIcon and GeneralAttContent use BuyAttribute, and TitleBarList uses Weapon. Afterwards I should search the project for any remaining comparison of maxPassChapterID against a literal. One leftover copy would bring back the drift this change is meant to prevent.

A test should assert that each constant equals the literal it replaces. It should also check boundaries on both sides of each threshold. With maxPassChapterID at 10, the magic button is hidden and treasure hunting shows LockedHuntMode; at 11 neither happens. At 4, Rankings show LockedDefendMode; at 5 they open. At 998 the fight path resolves a battle ID, and at 999 it goes to BattlePrepare. Each equality value in the unlock-message chain should still produce its current message ID.